When a product links to a manual that the server no longer has, the PDF fetch currently hands back whatever the server returned, which could be its error page. That would then be treated as the manual. A missing manual should come back as nothing, so the app can tell it is absent and never shows an error page as if it were a PDF. The test for a product's documents should cover this case.

The test reads the chain product's documents and fetches its one manual through IPdfRepository.GetPdf. It checks that the bytes start with "%PDF", then checks that DownloadImage keeps the same file on the device. It assumes exactly one document by calling Documents.Single(). Nothing checks what GetPdf does when the server lacks the file. The downloader already has that behaviour pinned: a missing image gives null. GetPdf has no such check, so it probably passes on the response body whatever the status, and an error page could be taken for a manual.

I'll make GetPdf return null when the file is not there. The test data needs a second document on the product whose URL the server does not serve. Because of that, Single() can no longer hold, and the test will index Documents[0] for the real manual and Documents[1] for the missing one. The downloader check keeps using the first document. The test should pin down two things: the present manual still starts with "%PDF", and the absent one gives null rather than the error page. The product page then has to cope with a null manual. That code, and whatever fills the test server's documents, still needs a look.